When a puzzle piece is dragged out of the toolbox and dropped somewhere other than the board, its preview disappears. The player cannot get that piece back, so the puzzle can no longer be finished. A failed drop should instead send the preview back into the toolbox, visible and in its old spot, and the board piece should stay hidden. The piece tests also need to check what a player actually gets when the puzzle starts, rather than a scene assembled by hand. That means the previews in the toolbox, the hidden board pieces, the level selector beside the board, and the placed sound on good drops.

Today the piece tests build their own scene. A helper places a GameController, sets its placed clip through reflection, and creates a board with a single 100x80 piece. It adds a preview DragItem and moves it off the board. The tests then send single begin-drag or end-drag events straight at that piece. One test pins down the behaviour I want to change: after a failed drop from the preview, the piece is inactive and the preview is inactive in the hierarchy. So the preview vanishes for good. Another test reaches into the private RotateShadow and GetOverlapWithPosition through reflection. None of this shows what the real puzzle start puts on screen.

The fix is to drive everything from the activity's own start, using Host.Place of PuzzleActivityController and letting a couple of frames pass. I also want real drags: begin at the item's current position, then a drag to the target point, then end there, as the host pointer sends them. Reflection into private fields would only pin the hand-built layout. Starting from the real controller is what catches a preview that never returns.

The first new test checks the starting state. The toolbox container holds Preview1, Preview2 and Preview3 in that order. Every JigsawPiece under the Board is inactive. The printed hierarchy has the LevelSelector and a UICanvas with the LevelSelectorTablet under Board, a DragIcon under Preview1, and a "3" label.

The second test covers dropping. It drops the first two previews at two points on the board. Each time it checks three things: the matching board child becomes active at exactly the drop point, the preview hides, and after one frame the placed AudioSource is playing. Before the next drop I wait, up to 30 frames, for the sound to stop, so that the next isPlaying check means something. The third preview is then dropped 700 units left of the board centre. It has to end up back under the toolbox container with its image enabled and its drag icon at the position it started from. The third board piece stays inactive, and no sound plays.

One edge case matters here: a piece already on the board can be dragged again. It should come to the top, at sibling index 2, and land at the drop point. Its drop should play the sound once more. That takes over from the old sibling-order test. The old check that the rotation gizmo is raised only while a piece is unplaced no longer fits this scene, so I drop it. The shadow-angle and overlap checks go as well, along with the Call helper they needed. Whether that behaviour is still covered somewhere else needs a look.

The level selector tests should use the same start. The Set helper and the System.Reflection import leave that file. The selector now starts in the OUT move state and slides in after a click on the toolbox header button, so that click moves ahead of the level choice. No preview texture is set any more, so the modal's preview sprite is expected to be LevelSelectModal_blank. The piece test file gains System.Linq for the name list and the Puzzles UI namespace.